GetChars and GetBytes on the data reader throw an ArgumentException when the caller passes a null buffer. The ADO.NET convention is that a null buffer asks for the total length of the value, so callers can size their buffer before copying. That length should be returned instead of throwing.

CopyTypedArray<T> is the shared path behind the byte and char copies. It throws ArgumentException as soon as buffer is null, before it even looks at the column. Callers that follow the standard pattern first call with a null buffer to learn the length. They get an exception, so they cannot size their buffer. The fix is to move the null-buffer check below the point where the source array is resolved. A text column gives its characters, and anything else goes through GetTypedValue<T[]>. At that point, source.Length is the answer to return.

Order matters here. A null column value should still give 0, as it does today, so the buffer check goes after that early return and not before it. dataOffset and length are ignored in this case, because the whole length is what the caller is asking for. A test should read a known text column with a null buffer and expect its full character count, which is 6 for the washer fixture. A similar test for bytes would probably also be worth adding.